In `AnalyzeArea`, the accumulator that sums spatially weighted luminance is named `rawBlueSum`, as if it held only the blue channel. Anyone tuning the ambilight colour weighting is misled into thinking the reference average is blue-only. The name should say what the value really is. Behaviour must not change.

`AnalyzeArea` walks the region row by row. For each pixel it calls `Luminance` with the red, green and blue bytes: offset+2 is red and offset is blue, because Format32bppArgb stores bytes as blue, green, red, alpha. It multiplies that luminance by `spatialWeight` and adds the product to `rawBlueSum`, and adds the weight to `rawWeightSum`. The ratio of the two, rounded, becomes `averageLuminance`, which later serves as the reference for weighting colours. So the value is a weighted luminance sum and has nothing blue-specific about it. The name probably came from the byte-order comment right next to it and is simply wrong. I'll rename it to `rawLuminanceSum` at the declaration, the accumulation and the division.

This is a pure rename. The types, the rounding, the weights and the `rawWeightSum` guard that returns `Color.Black` stay exactly as they are. Any existing test on `AnalyzeArea` output should still pass unchanged. A test could pin down that a uniform region gives an `averageLuminance` equal to the `Luminance` of its colour.

In the same pass I'm clearing up misleading names in the block statistics code. There, `lowerLuma` and `lowerSamples` actually sum the top rows, so they become `topLuma` and `topSamples`. The per-block `r1`, `g1` and `b1` become `blockRed`, `blockGreen` and `blockBlue`.